Callers that open the machine-translation settings dialog cannot tell whether the user confirmed the settings with OK or dismissed the dialog. As a result they may proceed as though settings were accepted. They need a reliable way to know that the user cancelled.

Today the settings form copies the proxy server, port number and proxy checkbox into its private fields only inside the OK path, after validation succeeds, and then calls Close(). Every other way of closing, such as the close box or a cancel button, leaves those fields at their previous values. Nothing records which path was taken, so callers must guess from the field values. Those values may already be set from the registry, so they cannot distinguish a cancel. I want a read-only Cancelled property that defaults to true and becomes false only on that successful OK path, just before Close().

Defaulting to true matters because it covers every close route I haven't listed, including a failed validation followed by the user closing the window. That is simpler than hooking FormClosing or setting DialogResult. I don't know yet how callers open the form, probably from MachTrans on first run, so they still need a look to see whether they honour the flag. A test should pin down that the flag is true when the form is closed without OK and false after a valid OK.